The referee editor tests do not leave the shared program state as they found it. One test ends by turning progress checks off for everyone after it, so any test that runs later, in this class or in another class that shares that state, sees checks off or on depending on run order. The tests should assume progress checks are on by default and restore that whenever they change it. One assertion about how a new referee's Params object is held in memory should go, since the saved result is what counts. The reflection helpers should also be tidied.

Program.DisableProgressChecks is a static flag that several test classes touch. Right now the test that expects the NoProgressData_Referee box needs checks on, because that box only appears when they are enabled, and it then sets the flag to true on its way out. That turns the global into "checks off" for any test that runs afterwards. Whether a later test sees the flag on or off then depends on run order. The fix I want is one convention: the resting value is false, meaning checks are enabled. The test that expects the box leaves the flag alone. The delete test, which probably switches checks off earlier so the deletion can go through, sets the flag back to false when it finishes. Because other classes touch the same static, I need to check that this class sits in the same "ProgramState" collection that the wrestler tests are joining, so xunit does not run them in parallel. The reset also sits at the end of the test body rather than in a finally block, so an assertion that fails before it still leaks the disabled state. I should keep that in mind, or wrap it.

In the new-referee test I am dropping Assert.NotSame on the Params of referee 0 and the new referee. It checks whether two objects in memory are the same instance, not what ends up in the file. What matters is already checked after SaveAndReopen: the new referee's ID and the EditRefereeNum counter.

For the helpers, I am hoisting a single Any binding-flags constant, matching the wrestler tests. Get, Call and the msgbox_text lookup inside Answering all use it. That lookup currently asks for non-public fields only. With Any it also finds a public msgbox_text field, which I think is harmless and keeps all lookups consistent. The tests should then pass in any order, both alone and alongside the other classes that share program state.